Most entries in the main window's menus do nothing when clicked. Only a few items, such as the special-states code list, open anything. The tournament schedule, the code lists (age, tournament type, evaluation type, rating type, federal state, discipline, class, nation, round type), clubs, persons, import/export, backup, database open/check/repair, print lists, the displays and Exit all stay dead. The program cannot be run from its menu, and the master-data screens cannot be tested through the way users reach them. Every menu entry should open its screen or run its action. The two tag-data routines should also accept the data string their callers hand them.

Today the event-handler section of frmDRANOVAN starts with mnuSonderzustand_Click and only a handful of other handlers after it. A menu item with no method wired through Handles simply does nothing when it is clicked. mnuSonderzustand_Click already shows the pattern I want. It is a Public Sub that calls frmAbkuerzung.AbkuerzungErfassen with the database path DRANOVANDbName & "DRANOVAN.MDB", a window title, the column headers "Abkürzung;…" and a short type code. So the missing handlers are mostly missing wiring, not missing features.

I write one Public handler per menu item in the same place, and each one does exactly one thing. Every code-list item becomes a call to AbkuerzungErfassen with its own title and code: "Alter"/AK, "Turnierart"/A, "Art der Auswertung"/AA, "Art der Wertung"/WA, "Bundesland"/BL, "Disziplinen"/D, "Klassen"/K, "Nation"/NA, "Rundenart"/RA. I could build one generic handler that reads the title and code from the menu item's Tag. I keep to the existing one-method-per-item style instead, because the new tests call handlers such as mnuTaenze_Click(Nothing, Nothing) directly on the form. A direct call only works if each handler is Public, has its own name and does not depend on the sender.

Most other items open a form. Editing and maintenance screens use ShowDialog: schedule, schedule entry and creation, promotion points, backup, defaults, double starts, persons, fixing results, export, import, free start numbers, about, clubs, printing, test pairs, pairs per class, points logic, round reset and serial number. The live displays (frmAblaufanzeige, frmHeatanzeige, frmDiashow) use Show, because they are meant to stay open next to the main window. A few items call module routines instead:
- Datenbank_zuruecksetzen
- frmExport.DatenUebertragen
- DbXOpenDatabase, whose result is assigned to dbDRANOVAN
- DbXRepairDatabase
- NeueDatenbankErstellen with version 11.15, which matches the version the VersionCheck test expects
- SDKartePruefen, for the item that still carries the designer name SDKartePrüfenToolStripMenuItem

Exit closes Me, so the form's normal closing path runs. mnuPaareSortieren_Click first sets frmPaareSortieren.openNr and openZeile from Aktuell.Nr and Aktuell.Zeile, so the dialog opens on the current tournament and row.

Some things still need checking. The designer must declare every one of these items WithEvents under exactly these names, or the Handles clauses will not compile. frmPaareSortieren must expose openNr and openZeile. The routines I call must exist with the parameter lists I use. This relies on VB default form instances. Reopening a modeless display probably just brings back the existing instance, which is fine, but I should confirm a closed default instance is recreated.

Separately, Tag_Evt_Daten and Tag_Ewt_Daten are empty functions with no parameters. Callers probably hand them a data string, so I give both a ByRef xDaten As String parameter. Their bodies stay empty for now and they still return Nothing. This fix only makes the signatures agree with their callers.

The tests should drive the handlers the way the Stammdaten tests do. They open the dialog through the handler, act on the form once it is visible, and then close it. They should pin down that each code-list item opens frmAbkuerzung with the right title and writes rows with the right art code. They should also check that the modal items open the expected form type, and that the main window still starts with a caption beginning "Turnier-Auswertungs-System".